Accounting tests that open the main menu and click items on it depend on test order. The menu is a shared default form instance, so whether its items are enabled depends on whichever login an earlier test left behind. A click on a disabled item does nothing, and the test then fails for an unrelated reason. The first showing of the menu also loads mail settings from the test database, which has none, and that breaks later tests that send mail. Each menu-driven test should start logged in with full permissions and with the program's mail settings unchanged.

Right now BankAccountSavedWithItsLedgerAccount takes Forms.MainMenu, shows it and clicks FileToolStripMenuItem. It never logs anyone in. CloseCashCountsTheNotesAgainstTheDaysCash inserts a Security row for EmpNo 9 ('walid') with only a user name and an MD5 password, then clicks CashMovementsToolStripMenuItem. Since Forms.MainMenu is one shared instance, its items keep the enabled state from whatever ran before. That can be a login with a restricted security string or none at all. PerformClick on a disabled item does nothing, so the form under test never opens.

I want one shared helper that does what the real login does. It writes walid's Security row with Forms.Security.strDefaultSecurity and zero Discount and Limit. It shows the menu and then calls menu.ResetUserSecurity("walid", "pw9", False), asserting that it returns True. Going through ResetUserSecurity is better than setting each item's Enabled flag by hand. It exercises the same path a user takes, and it stays correct when items are added. The row is deleted and re-inserted each time, so the helper does not care what an earlier test left in Security.

There is a second side effect. The menu's first Load reads mail settings from the database, and the test database has none, so the Smtp fields on ModuleEmail end up cleared for tests that send mail afterwards. Before showing the menu I snapshot every public field on ModuleEmail whose name starts with "Smtp", and I write the values back straight after Show. Doing it by reflection means a newly added Smtp field is still covered without editing the helper. This only matters on the first Load, but restoring every time costs nothing. For CloseCash, the Security insert moves into the helper, and the test keeps only its CashMov float insert, whose date parameter becomes @p0.

A consignment test in the stock tests also goes through the menu only to open Forms.Consignment. I'll have it show the form directly, so it no longer depends on menu permissions or on the menu's Load at all. The tests should pin down that the menu clicks really open Accounts and Cash whatever ran before them. The assertion on ResetUserSecurity makes a failed login show up as a failed login, not as a confusing failure further down the test.